The status command reports only how many walls exist. It does not say how many of them actually block movement, because a wall whose collider is turned off still counts. When debugging levels I need to know how many walls are solid right now, not just how many there are.

Today the status summary builds one line from `count`. That helper returns `transform.childCount` of the named parent, so "walls N" is simply the number of children under WallsParent. Whether a wall is solid depends on its `BoxCollider2D.enabled`, and the child count cannot show that. I'll keep the total and append a parenthesised solid count. I'll do it with a small helper that walks WallsParent's children and counts those whose `BoxCollider2D` is enabled. Reusing `count` with a filter would change its meaning for the other parents, so a separate helper is cleaner.

One edge case is a wall with no `BoxCollider2D`. `GetComponent` would then return null and the status command would throw. I need to check that every wall prefab carries one. The main loop now runs a frame before each command, so the reported enabled state should reflect the latest update. A test should disable one wall's collider and then confirm that the total is unchanged while the solid count drops by one.